The class-level text used when a timeout or communication error is reported to the COM client is kept in a field called just `Message`. In the catch blocks, `this.Message` sits next to the caught exception `e`, so readers easily take it for the exception's own message, or for an inherited member. That makes the error handling harder to review and maintain. The field should have a name that says what the text is: the inactivity notice shown to the user. The exact text COM clients receive must not change.

The class has a field, `Message`, that holds the Spanish notice telling the user that the inactivity time has passed and they must log in again. Its doc comment says that this text goes to the COM client when a channel error or timeout is not retried, and that several handlers append it to the exception type name. Every handler does this in its `TimeoutException` block, and many also do it in a `CommunicationException` block. In each case they build a `COMException` from `e.GetType().FullName` plus `this.Message`. Some put two spaces between the type name and the text. Others put nothing between them.

The trouble is the name. In a catch block where `e` is an exception, `this.Message` reads like `e.Message`. It could also look like a property inherited from a base type. Someone scanning these handlers could easily think the client gets the real exception message, when it always gets the fixed inactivity notice. Anyone changing the wording, or adding a handler, has to stop and check what `Message` refers to. A name that says what the text is, such as `InactivityMessage`, removes that doubt.

I will rename the field and change every use of it, and do nothing else. I could try to fold the repeated `throw new COMException(...)` lines into a helper, or make the separator the same everywhere. But either would change what clients see, or make a simple rename much larger. The mix of "  " and no separator stays as it is, because callers may match on the exact string. The string literal also stays exactly the same. The two handlers that call `InicializaServer()` before throwing, including the one whose comment says the update is not resent, keep that behaviour. Only the identifier they read changes.

The field has no access modifier, so in C# it is private. References to it should therefore only be inside this class. I still want to search the solution for `.Message` on this type, in case a partial declaration or a reflection-based use elsewhere relies on the old name. I expect none. After the rename, any `Message` left in the file should be either `exception.Message` in the general catch blocks or nothing. A leftover `this.Message` would no longer compile unless a base type really has such a member, so the compiler will catch any use I miss.

One edge case is the general `catch (Exception exception)` blocks that follow each timeout handler. They probably use the exception's own message. The rename makes that difference clear, and I must not touch those lines by mistake. I also need to keep the doc comment above the field, since it still describes the text correctly.

A test should pin down the exact text a COM client gets. It should force a `TimeoutException` through one of the handlers with no separator and check that the `COMException` message is the full type name followed directly by the inactivity text. It should do the same with one of the two-space handlers and check for "  " between them. It should also run a `CommunicationException` through a handler that catches it and get the same result. These checks guard against the rename, or a later cleanup, changing the wording or the spacing that clients may depend on.